This service no longer builds against the current shared framework libraries. Several calls use signatures or enum members the libraries no longer have: the equipment info lookup, the VideoInsight option name, the database-file recovery constructor and the file-extension constant used in the ASR500 result searches. The service should compile again and behave as before: VI devices listed only when the VideoInsight option is present, the timeline database started as before, and the ASR500 result files still found.

Today the equipment loop calls EquipmentManager.Instance.GetInfo with just the equipment id and the "IconType" key, tests ConstantManager.OptionList against LicenceKeyManage.OptionFunction.VideoInsightIPServer, constructs DBDatafileRecovery with a bare true, and passes EXTENSION.TEMPLATE1 in both ASR500 result searches (around the startDate/endDate/dir call and the testDir call). None of these line up with the library surface I am now building against. GetInfo probably takes a third argument, maybe a default value, so I pass null and keep the same lookup. The option enum calls the VideoInsight member VideoInsightIP. The recovery class takes a DBDatafileRecovery.DBFileType rather than a flag. The extension constant for these result files is N3R.

I map each call to its nearest equivalent rather than wrapping the old names in local shims. The comment before the recovery says the startup module (ResourceDB) already recovers the database files and this service only starts it. So I pick DBFileType.ASTLDB, the timeline database this service works with. I still need to confirm that the enum value doesn't also trigger a second recovery here. Passing null to GetInfo needs a check that the icon-type comparison after it copes with a null result when the key is missing, as the old call presumably did.

Other files are moving off ConstantManager constants the same way, so this file should follow. A test should check that the service builds. It should also check that VI equipment is skipped unless VideoInsightIP is in the option list, that types 4 and 5 are still left out, and that both ASR500 searches pick up files with the N3R extension over a date range.